In a race against the AI, a traffic car destroyed because one of the racers hits it does not lower the count of created traffic cars. The count then drifts above the cars that actually exist, and whatever relies on it goes wrong. The count should go down whenever such a car is removed.

TrafficCarScript has two paths that destroy a traffic car without touching Values.CreatedTrafficCarNumber when Values.raceMode is -2. In the first, only the branch that destroys the car over the network lowers the counter before calling PhotonNetwork.Destroy. Every other mode falls through to a plain Destroy(gameObject). In the collision handler, hitting Values.car2 with raceMode -2 also just calls Destroy. Each hit in that mode therefore leaks one from the count.

I could decrement unconditionally before the shared Destroy, but the network branch already decrements, so that would count it twice. It would also change modes I have no reason to touch. So I add an else-if for raceMode -2 next to the network branch, and a decrement in the car2 collision path. A test should put one traffic car just ahead of each racer in the race against the AI, run briefly, and check that both are gone. It should then check that the counter equals the number of traffic cars still in the scene.